In the match-detection method of Level, the grid of cells that form three of the same colour in a row or column is held in a local called `bless`. The name says nothing about its purpose and makes the method harder to read. Give it a name that says what the array holds. Behaviour must stay exactly the same.

The method builds `temp` from `copy.GenerateTab()` and allocates an 8 by 8 boolean grid. For each inner cell, when both horizontal neighbours share its colour, it marks the cell and those two neighbours. It does the same for vertical neighbours, but only where j is below 6, so column 6 is never checked in that direction. The existing comment says longer runs are covered because each inner cell marks its own neighbours. The grid is then returned. All of that is fine. Only the local's name, `bless`, is unclear. `matched` describes what a true entry means and fits the comment right above it.

This is a pure local rename inside one method, so callers are unaffected. The return type and the loop bounds and conditions stay as they are. I only need to be sure every occurrence, including the return statement, is renamed so that it still compiles. No behavioural test is needed. Existing match tests, if any, should pass unchanged.